Product filter and column values arrive from several screens, imports and saved settings under spellings other than the ones this enum declares. Examples are names like CEST, EAN, NCM, CodigoProduto, Descricao, PrecoVenda, TipoProduto, Unidade and Origem_Mercadoria. Parsing these by name fails today, so saved choices are lost or rejected. Each of those spellings should resolve to the existing member it means, with the same number and a matching description. Existing values must keep their numbers.

Right now the enum ends with Origem, and each member carries only one name plus a Description. Callers that parse by name using other spellings (CEST vs Cest, NCM vs Ncm, Descricao vs Nome, EstoqueAtualFilialDefault vs Estoque, MedABC vs CodigoAbc, and so on) don't find a member. I could add a translation table in each caller, but the same problem appears across several enums in this effort (product type, report ordering, movement types). Declaring aliases right in the enum keeps the mapping in one place and works with Enum.Parse without touching callers.

I'll add each alias as a member assigned to the existing one, for example NCM = Ncm and Unidade = UnidadeVenda. That way no new numbers get allocated and storage stays unchanged. There's an edge case to keep in mind. Since aliases share values, Enum.GetName or ToString on a value may return either name, and GetValues will list duplicates. Any dropdown built by iterating values, and any code that maps the name back, needs a look and may need to dedupe. I'll give each alias the description its target uses, or a close one, so labels stay consistent. A test should parse every new alias name, check it equals the intended original member, and confirm the original members' numeric values are unchanged.